Assigning the limiting components above or below a component does not work. When the host sends the component ID and its chosen limiting IDs (for example "W1|W7|W8") to the heat-load program, the request goes out as a query for the current limits, not as an update. The program answers as if asked, and nothing is stored. The top and bottom limits for walls and other components need to reach the program reliably. At the same time, this code must build against the current names of the heat-load messages and of the component temperature.

The class has two members that deal with limiting components. The getter picks hcGetTopLimitingBtls or hcGetBottomLimitingBtls depending on Top, posts the ID, and reads the reply IDs through a callback. It returns "" if the post fails. The setter builds the payload as the component ID, then "|", then the limiting IDs. It then picks the same pair of get messages and posts that payload. So every set is really a get carrying an odd payload. This is the actual fault. The program has no way to tell that the host wants to write the limits, so the chosen components are never kept.

The fix is for the setter to use its own set messages, one for top and one for bottom, while the getter keeps using the get pair. The limiting-component messages now probably read as get or set plus LimitingBtls plus the side, so the getter moves to hcGetLimitingBtlsTop and hcGetLimitingBtlsBottom, and the setter uses the matching set pair. I still need to check in the HCMessage definition that these members exist and map to the codes the heat-load program expects. Reusing the get message with a different payload, as the code does now, is not an option, because the reply path clearly treats it as a query.

Two other names change along with this. The second recording pass runs after split components are handled and sends an empty record list. It now uses hcRecordAgain in place of hcRecordDataInternal. The flow stays the same: the caller's again flag still picks between that and hcRecordData. Bit 0 of the reply info byte still signals a split. The comments that describe the second pass need the new name too, or they will point at a message that no longer exists. Separately, the component base structure probably exposes its temperature as Temperature instead of ag_t. The multi-selection property code uses it in three places, so all three have to follow.

The temperature handling has edge cases that must not drift. The first component's value is formatted with "###;-###", so for example 20.4 becomes "20". Later components are compared against the parsed string with Basics.Equal at tolerance 0, and any mismatch clears ag_tin. When the sheet is applied, a non-empty ag_tin is parsed back with Double.Parse and written to each component. A value of exactly 0 formats as an empty string under that pattern, so it looks "mixed". That behaviour does not change here, and I will not touch it. For the limiting IDs, an empty IDs string still produces a payload of the bare ID followed by "|". That is probably how the host clears the limits, and it goes out unchanged.

A test should check which message each path posts. The setter must send the set message for the side asked for, never a get message. The getter must keep sending the matching get message. The payload must stay the ID, "|" and the IDs. The again flag must select hcRecordAgain, and otherwise hcRecordData. I should also search the rest of the project for any remaining uses of the old message names or of ag_t.